The mixed-case address standardization has no test showing that a state abbreviation such as IL stays upper case, as in "Springfield IL 62704", rather than becoming "Il". Without that check, city-state-zip lines could quietly regress. A test should pin the expected output.

In MixedCase mode, StandardizeAddress first capitalises each word and then applies the built-in dictionary and the caller's dictionary. MixedCaseUsesBothDictionaries covers "Ne" becoming "NE" from the built-in dictionary and "Ibm" becoming "IBM" from the caller's. A plain capitaliser turns "IL" into "Il", so an upper-case state code survives only if the built-in dictionary has an entry for it. I expect it already does, because I am changing no other code. I need to confirm that entry exists. If it does not, the new assertion will fail and show the gap.

I add a second assertion to the existing test, not a new test method. It is the same mechanism, the built-in dictionary step, seen through a different word. The input is fully upper case, "SPRINGFIELD IL 62704", and it should come out as "Springfield IL 62704". That pins three things: ordinary words are capitalised, IL is restored to upper case, and the zip digits pass through unchanged. I also update the comment above the test so it names the Il-to-IL case alongside Ne-to-NE.